The price constants in the DataEntry class, and every place that reads them when working out an item's price from its upgrade level, are spelled "Prace" where "Price" is meant (for example burgerPrace1, drinkPrace3, cupcake2Prace2). The misspelling makes the code harder to search and read, and anyone adding a new item is likely to copy it. Please rename these identifiers so they read as prices. The values and the level-based price selection must stay exactly as they are, so gameplay and earnings do not change.

The class declares eleven groups of private integer constants, three per item: burger, tikki, lattuce, tomato, fry, drink, hotdog, sausage, ketchup, cupcake1 and cupcake2. A method around line 1026 reads a level from PlayerPrefs.GetInt(name), or GetInt(name, 1) for the later items. It switches on 1, 2 or 3 and assigns the matching constant to priceItem. Every one of these constants has "Prace" in its name, which is plainly a typo for "Price". The code works, but the name hides what it is, and a search for "Price" will not find these constants.

The fix is a pure rename: replace "Prace" with "Price" in each constant name, both where it is declared and where the switch cases read it. The values stay the same. Burger, tikki, fry, drink, hotdog and sausage are 5/7/9, lattuce, tomato and ketchup are 3/4/5, and both cupcakes are 6/8/10. I could also restructure this into arrays indexed by level, or a lookup table, since the switch blocks are clearly repetitive. That would change the lookup logic, though, and would also affect how a missing case is handled. For example, a level outside 1–3 currently leaves priceItem at whatever it held before. I want a change that cannot alter behaviour, so I keep the switch shape and only touch the names.

I also leave "lattuce" alone, even though it is probably a misspelling of "lettuce". The task is about the "Prace" typo, and keeping the item prefixes as they are makes each rename a one-for-one swap. Renaming the item part could tempt me toward the PlayerPrefs key names or item names used elsewhere, which are runtime data rather than identifiers. Changing those would risk breaking saved progress.

Edge cases are limited. The constants are const int and not public, so nothing outside the class can refer to them by name. They are not serialized fields either, so Unity scene or prefab data does not depend on them. That means renaming inside this file should be complete. I still need to grep the project for any remaining "Prace" to be sure no other script, comment or string uses it. The differing GetInt defaults, with no default for the first four items and a default of 1 for the rest, stay as they are. That asymmetry is outside this task.

After the rename, the file must compile with no leftover references to the old names. Because these are constants, a missed reference would be a compile error, not a silent behaviour change. That gives good assurance that the rename is complete and consistent.

For testing, an edit-mode test would pin down the price returned for each item at levels 1, 2 and 3. It would set PlayerPrefs for the item's key and call the method that computes priceItem. It should check the exact values listed above, including the 10 for cupcake level 3. It would also be worth asserting that fry, drink and the later items default to level 1 when no preference is stored, since GetInt(name, 1) is used there. That confirms the rename has not changed any existing behaviour.